The TFS 2017 integration implementation files carry `using` directives for namespaces that nothing in them uses. Some of these are leftover integration namespaces. They clutter the headers, hide the real dependencies, and set off unused-using warnings. Trim them so each file imports only what it actually needs, with no change in behaviour.

This file in `Integration.TFS.TFS2017.Implementation` imports four namespaces that appear to be dead: `Integration.Common`, `Integration.TFSApi.TFSRepository.TorraRixClientProxy`, `Integration.TFS.TFS2017.TorraRixClientProxy` and `Integration.TFSApi.TFSRepository`. None of their types look referenced in the body. The same kind of residue shows up across sibling files, for example `TFSApi`, `Microsoft.TeamFoundation.Common` and various `torneTo.Web.Common.Entities.*`. I'll clean them all in one pass instead of file by file. I'll drop only the directives the compiler or IDE reports as unused, not reorder or group the rest, so the change stays easy to review.

The risks are extension methods and same-named types. A namespace can look unused but still supply an extension method, or settle which of two same-named types is meant. The `TestManagement` alias and this file's Microsoft client/WebApi imports stay as they are. There's no new behaviour to test, so the check is a clean build with no new errors or ambiguity warnings, and the existing tests still passing.